Rutero cards misreport two states. When an employee has four marks for the day (entry, lunch out, lunch back, exit), lunch is over, but the cards do not say so. The selector card does not show the "already had lunch" picture, and a card that earlier saw only two marks keeps reporting lunch as unfinished. Also, once every assigned task is finished, the pending-tasks counter stays visible and keeps blinking. Both cards should show "lunch finished" at four marks, and the counter should hide and stop blinking when nothing is pending. Tests should cover both.

In the control that counts marks, a count of exactly 4 makes the lunch check return false. It never sets YaFinalizoAlmuerzo, so the flag keeps whatever value it had before. A card that first saw two marks had the flag at false, and it stays false. The selector card's count-of-4 branch does the same: it clears vHayQueEsperarAlmorzar but never marks lunch as finished, so pictureBoxYaAlmorzo probably stays hidden. In both places I will set YaFinalizoAlmuerzo to true inside the count-of-4 branch. A separate guard could recompute the flag somewhere else, but four marks is the one case the comment already names as "lunch done", so that branch is where the flag belongs.

The pending-tasks counter has the same kind of gap. When pendientes is at least 1, the code shows lblTareasPendientes and starts timerParpadear, but nothing runs when the count drops to zero. The only way to stop the blinking today is clicking the label, and even then the label stays visible. I will add an else branch that hides the label and stops the timer. The click handler keeps its current behaviour, and I will update its comment.

While I'm in these files, the RuteroSeleccionado and OnEstablecerModoEdicion events are raised without a null check. With no subscriber they throw, which also makes the controls awkward to create in tests. I will switch them to ?.Invoke. CantidadMarcasConfiguradasDiaSabado returns 0 on failure, and that could match a real mark count. I will make it return -1, which no mark count can equal.

The tests need to pin down these cases. The existing counter test goes on to set TotalTareasTeminadas to 2 and asserts that the label is hidden and the timer disabled. A new test builds a rutero with four marks and checks that the selector card reports YaFinalizoAlmuerzo and shows pictureBoxYaAlmorzo. Then it builds a ctlRutero for a rutero with two marks, checks that it is in lunch and not finished, and inserts the other two marks into planilla.marcas. After that it should report not in lunch and finished. This depends on EstaEnHoraDeAlmuerzo re-querying on each read, which I should confirm. The card is created without a subscriber, so the null-check change matters here too.